The 211050 provincial password-card screen in the LiaoNing insurance plugin shows every failure with the "cancel" icon. This covers a card that was never read, no verification type chosen, a malformed old or new check code, and an exception during the operation. Other insurance plugins are moving to one shared error icon for failures, so this screen now looks different from its neighbours and signals "cancelled" when something actually went wrong. All five messages should keep their current text but appear with the standard error icon.

Today the handler runs a chain of checks before it calls the card service. It checks that model.BASEINFO is present after the read attempt. It checks that model.OPT_TYPE is set. It checks that CARD_PWD_OLD and CARD_PWD_NEW each parse as an int strictly above 0x186a0 and strictly below 0xf423f. A catch block reports service, parsing and null-reference failures through the model. Each of these paths calls model.ShowErrorMsg with IconType.Cancel, fully qualified as global::RenneZa.Common.Constant.IconType. The wrong icon comes from that argument alone. The messages themselves are fine.

The related HeiLongJiang and other LiaoNing fragments are moving their ShowErrorMsg calls from IconType.错误, IconType.Danger and the short Constant.IconType form to RenneZa.Common.Constant.IconType.Error. So I pass IconType.Error here too, in all five places, and keep the global:: qualification this file already uses. I could leave Cancel alone, since it probably still compiles. But it would keep signalling "cancelled" for real failures and leave this screen out of step with the rest. I am not adding a local helper or mapping either, because the shared enum member already says what is needed.

The validation logic does not change. The comparisons against 0x186a0 and 0xf423f stay exactly as they are, and so does the comment's example that "012345" parses to 12345 and is rejected. The branch order and message strings stay as they are, including the exception message concatenation. Before settling on this I still need to check whether IconType.Cancel remains in use anywhere else in the solution. If the enum is being trimmed, any leftover Cancel, 错误 or Danger reference will break the build, so a project-wide search is worth doing.

A test should drive each branch: BASEINFO null, OPT_TYPE empty, old code empty or non-numeric or out of range, new code out of range, and a thrown exception from the service call. For each one it should assert that ShowErrorMsg receives the unchanged message with IconType.Error. Boundary values deserve a case each. An exact 100000 or 999999 for either code should still be rejected.